The scripted run that gives change from the till tests the refused oversized note by slipping it into the change-giving loop with a hard-coded check for a 10 note. That hides what is being tested and ties it to one denomination. I want the refusal of a note larger than the change owed shown as its own clearly labelled step. After that, change should be given only with notes that fit.

Right now the loop over scene.tillNotes clicks a note when the purse is open and either its value is at most scene.currency.getReturnCash() or the value equals 10. The second condition is the only thing that exercises the refusal path. It only works if a 10 note exists and is larger than the change owed at that moment, and a reader cannot tell from the condition that it is meant to be refused. The click, the 0.4-second Engine.Run and the Show line that reports "given" or "refused" all sit inline in that loop.

I will move the click, run and report into a small local function so the same logging serves both steps. First I call it on scene.tillNotes[0]. That relies on the first till note being the largest and exceeding the change owed; I should confirm this holds for the scene's setup. Then the loop clicks only notes that fit, with no special value. This call is not guarded by purse.activeSelf, so the purse should presumably still be open after payment. Otherwise a refusal might just reflect a closed purse. The output should show that first note as "refused" with the change owed unchanged, and every later note as "given".